AnalyticsManager does not build cleanly. It still imports Stores.Model, which the project no longer provides, and it refers to the Amazon custom event through a nested name that no longer resolves. Analytics must compile again so that Amazon event reporting keeps working.

Today the file opens with `using Stores.Model`. The Stores namespaces are being dropped across the project, and other scripts are losing their `using Stores` and `using Stores.FTUX` lines too. So this import probably now points at nothing and has to go. I need to check that nothing in AnalyticsManager still relies on a type from it.

The file also spells the Amazon event type as `MobileAnalyticsManager.CustomEvent` in two places. One is the unused 171-slot `customEvent` field. The other is the local event that `SendAnalyticsEventForAmazon` builds before adding the udid and fbid attributes and the content_city_number metric. The file already imports `Amazon.MobileAnalytics.MobileAnalyticsManager`, so I can use the plain `CustomEvent` name in both places. That is simpler than adding a qualifying alias.

I should confirm that no other imported namespace, such as Firebase or Facebook, exposes a `CustomEvent` that would make the bare name ambiguous. Behaviour stays the same: the array still has 171 slots and the attributes are unchanged. A clean compile is the main check, plus one test that the Amazon send path still builds and records an event.